The layout code no longer agrees with the page's shared block model. That model now defines how items are indexed and counted, how a child goes to the front of a group, and what the creation-and-paint order number on each block is called. This part of the layout builder still uses the old names, so the project does not build. It also creates drawing matrices under a name that now probably clashes with another type.

The layout builder should compile against the current block model and keep its behaviour exactly as before:
- groups are gathered the same way;
- tiles inherit the same paint order;
- clip paths and picture paths are transformed the same way.

Right now this part of LayoutBuilder reaches into collections with Get(i). It puts a clip group's neighbour at the front of its children with Children().Add(item, 0). It stamps each new LabelRun with run.Id = NextId++. When tiles are built, it copies Id from the group or takes the minimum Id of the group's items. For GDI+ transforms it writes new Matrix(...) without qualification: in OffsetPath, in the pattern fill for clipping text, in the picture path mapping in RenderImage, and in the surface transform for label groups.

The block model is now defined in one place. Block carries a uint Order, documented as "the paint order: later items have larger values". Another part of the builder already indexes with GetItem and counts with Count(). It also compares Blocks.GetItem(count).Order against background.Order when dropping everything painted over. So Id, Get and GetCount are simply gone, and this file has to use the same vocabulary.

The renames are mechanical, but I want the meaning to carry over. The comment above run.Order = NextId++ still holds: numbers rise in creation order, and RenderScaled takes the smallest in a group. The new model says the same about paint order, so renaming Id to Order keeps the semantics. The background-removal loop depends on that, because it assumes the list is in paint order.

The group insertion changes from Add(item, 0) to Insert(item, 0). I need to check Insert's signature in the model: the item comes first and the index second. The clip-merging loop depends on the neighbour landing at position 0, ahead of existing children.

For Matrix, the unqualified name probably now resolves ambiguously or to the wrong type, since the builder also has its own AffineMatrix and related transform types. I could add a using alias at the top of this file. I prefer to spell out System.Drawing.Drawing2D.Matrix at each use. That way GraphicsPath.Transform and Graphics.Transform visibly get the GDI+ type. It also avoids an alias quietly shadowing any layout type of the same name in other partial files. The constructor arguments stay untouched:
- the translation in OffsetPath;
- the Y flip with the group's origin, (1, 0, 0, -1, -X, Y);
- the unit-vector mapping plus image-height offset for picture clipping;
- the scale to source pixels.

A few edge cases carry over unchanged, and the rename must not alter them. In the bitmap fill, Items.Min(s => s.Order) throws on an empty group, exactly as the old Min over Id did, so callers must still pass non-empty groups. The label-group renderer still assumes every item is a LabelRun. The second grouping loop still casts with as and then calls IsSimilar on the result without checking for null. Order is unsigned now. That could matter only if any other code does arithmetic on the difference between two orders, so the other partial files still need a look for subtraction on orders.

Other partial files of LayoutBuilder that still use Get, GetCount or Id will need the same treatment. The Count() form is already in use elsewhere.

For testing, I would pin down several things:
- merging near clip groups places each absorbed item at the front of the children;
- a bitmap tile built from several runs takes the smallest order among them;
- a rendered label group keeps the group's order;
- runs get strictly increasing orders as they are accepted.

A path put through OffsetPath, and a picture clip path mapped in RenderImage, should give the same points as before. That confirms the qualified Matrix is the GDI+ one with identical elements.